When the Hamlib rig session switches the radio to VFO A, whether to set frequency A or at the end of a memory/VFO B operation, the cached active VFO is never updated and listeners are not notified. Afterwards the session reports a stale VFO. The cached state and notifications should follow every VFO switch the rig acknowledges.

Today, setting FreqA sends "V VFOA" through WithTcp and ignores the result. It then sends the frequency command and stores FreqA only if that write is Ok. The memory path, where I write to VFO B and then return to VFO A whatever was active before, also ignores the final "V VFOA" reply. In both places the rig really does change its VFO, but _vfo keeps whatever value it had, and nobody is told. Consumers that read the current VFO or react to change notifications go out of sync until a later poll probably fixes it.

I will check the Execute result in both places. Only when it is Ok do I set _vfo to RigParam.VfoA under _gate and call Notify(RigParam.VfoA) outside the lock. This matches how the frequency write already updates state only on acknowledgement. I will not update the cache when the switch fails, because the rig's VFO is unknown then. In the FreqA path the frequency command still runs regardless, as it does now.

Tests should pin down three things for both paths. An acknowledged switch sets the cached VFO to A and raises a single VfoA notification. A failed switch leaves the cached VFO and notifications untouched. The caching of FreqA stays tied to its own acknowledgement.